The system-image backup engine reaches into engine internals directly. It sets the sequential-transfer switch through the old configuration singleton, pokes the archive writer's waiting flag by hand, and lists the image-information files with its own loop. The configuration accessors and option names have moved, so this code must follow them. It should also use the shared ways of configuring the writer and of adding a folder's filtered files. Behaviour must stay exactly as it is: files are sent one after another, a locked image file is not retried through a snapshot, and only the image-information files of the info folder are uploaded.

Right now the engine writes `AppConfiguration.Instance.Settings.AdvancedOptions.UseParallelUpload = false`, and that changes the engine-wide configuration, not just this plan. It sets `ArchiveWriter.IsWaiting = false` so a locked image file is not retried through a volume snapshot. For the info folder it loops over `FileSystemHelper2.GetFiles(backupFolderName, LogMessages.ImageInformation())` and calls `_uploadStorage.AddFileEntry(infoFile, infoFile, DateTime.MinValue, false)` for each file. These three spots depend on details that are being consolidated elsewhere, so they need to be rewritten against the common entry points.

For configuration, I drop the `TorbeRo.Client.Options` import and alias `AppConfiguration` as `EngineSettingsProvider`. I go through `GetInstance().GetConfiguration()` and set `UseSynchronousTransferForFiles = true`. The flag's sense is inverted, so I need to confirm that true here means the same as `UseParallelUpload = false` did. The comment keeps the warning that this is engine-wide, and the flag name now says the rest. For the writer, `BackupJob2.SetupTarget(false)` just assigns `IsWaiting`, so that swap keeps behaviour the same and states the intent.

For the info folder, the file backup engine's `AddDirectory` runs a `FilesFilter` over the folder and calls `AddFileEntry(file, file, DateTime.MinValue, isExactMatch)` for each match. That is the same call the loop makes now. `FilesFilter.Create(true, mask)` builds an include-mask filter from the single image-information mask, and I alias the type as `FileFilters`. I could keep the hand loop, but the shared helper avoids a second copy of the same enumeration. The risk is that `GetFilteredFiles` may not pick exactly what `GetFiles` did. Mask matching, case handling, and any hidden or system attribute checks inside `FilesFilter` still need a look. `AddDirectory`'s `baseFolder` argument is unused in its body, so passing the same folder twice does no harm.

I also reword two comments. One is about dated folders and their history names. The other is the closing note, which now says the writer is ended on every path and only the upload is skipped after an interrupt. A test should check three things. First, after the run starts the configuration reports synchronous file transfer. Second, the writer's `IsWaiting` is false. Third, an info folder containing both image-information files and other files queues exactly the image-information files, each under its own path, as the old loop did.